The canvas code that raises its events and handles the custom cursor no longer builds against the rest of the project. It refers to event names, an enum member and a namespace that do not match what the other partial files and types declare. Some callers also call the ignore-list reset without an argument. I want this code to compile again and keep its current behaviour. Subscribers to selection, double-click, focus, modify, size, zoom, page-load, command, tooltip and mouse-position events must still be notified. The custom cursor must still only take over when one is actually set.

The Fire* helpers in this part of the canvas test an event for null and then invoke it by its public name: ZoomFocalPointCaptured, TargetDynamicElementCaptured, SelectedElementsMoving, PageLoadStarted, CommandRequested, MousePosition and the rest. In the partial file that declares them, those events have explicit add and remove accessors that forward to private delegate fields named ee, ef, eg, and so on. C# does not let you invoke or null-check an event that has custom accessors. Only the backing field can be read. So every one of these helpers fails to compile. The fix is to test and invoke the field behind each event: ee for zoom focal point, ef for the target element capture, eg for selected-elements-moving, eh for platform support, and so on through ep for CommandRequested and eq for MousePosition. The field names are unclear, but they are what the accessors use, so this is the only route that reaches the real subscriber list. I am declaring those fields next to the accessors, in the same partial class.

The selection, double-click, focus, modified and sized helpers point at names ending in Internal, such as SelectionChangedInternal and SizedInternal. Those names do not resolve. The events that actually exist are probably ElementSelected, ElementDoubleClicked, WantsFocus, ElementModified and ElementSized. These look like plain field-like events, so invoking them directly from inside the class is fine. I need to confirm that each one's delegate type accepts the same DynamicElementEventArgs or EventArgs being passed. I am also updating the doc comment on FireSizedEvent so it names ElementSized.

The mouse-move and mouse-leave handlers compare m_CustomCursorType against DrawingSurfaceCursor.Default. The enum's "no custom cursor" value is probably None. The sibling mouse-handler file makes the same switch, so both files need to agree. The meaning must not drift. On the canvas itself the custom cursor only refreshes in run mode, while on m_Cover it always does. The leave path still also requires m_CustomCursorContainer to be non-null. I am only swapping the constant.

A few smaller points. The ContainerControls using resolves to nothing any more, so it goes. ResetDynamicElementIgnoreListForCapture gets a default of false for continueCapture, which probably matches existing callers that pass nothing. The drag code needs a check for whether an element may be dragged. I am adding a small static IsDragPrevented that returns element.IsMouseCaptureWithin, so an element whose inner control holds the mouse is not moved while it is being operated. Its callers still need a look to make sure they treat true as "do not start the drag". MouseCaptureEventArgs and MousePositionEventArgs gain constructors in their own file, because the helpers here build them with arguments.

Other ways to fix this are worse. I could rewrite the accessors to use field-like events, or add public raise methods on the declaring file. Either would widen the change beyond this file's job and alter how subscribers are stored. The accessors' comments describe duplicate-handler and null-handler behaviour that plain delegate combination already gives, so invoking the field keeps that behaviour exactly.

Tests should pin down the following. A handler added through each public event, for example ZoomFocalPointCaptured, PageLoadProgressChanged or MousePosition, runs when the matching Fire* helper runs. It receives the expected arguments: the point, the progress percentage, and all five MousePositionEventArgs fields. A handler that is added and then removed does not run. With m_CustomCursorType at None, moves over the canvas and cover skip the cursor refresh. With any other value, the cover path refreshes, and the canvas path refreshes only in run mode.